When a spark has a two-handed grab setup and the alternate grab point text doesn't match any autocomplete option, it is still written literally as "GrabPointRight". The literal primary grab point, however, is saved as "GrabPoint" instead of "GrabPointLeft". The result is inconsistent left/right keys. A literal alternate should count as an alternate, so that the primary becomes "GrabPointLeft".

Right now the literal-alternate branch writes grabPointAlternatePath.Text directly into KeyVals["GrabPointRight"] and never sets the local grabPointAlt. Later, the primary branches choose their key with string.IsNullOrEmpty(grabPointAlt). A literal alternate therefore looks like "no alternate", and the primary lands under "GrabPoint". The existing comment even describes this as expected. The metadata ends up with GrabPointRight and GrabPoint, with no GrabPointLeft. I could re-check grabPointAlternatePath.Text in the primary branches. It is simpler to assign grabPointAlt from the literal text in that branch, so one variable decides the key for both the matched and the literal primary paths.

I'll rewrite the comment to say that a literal alternate also counts. The empty-alternate case stays the same, because the branch only runs when the text is non-empty. A test should give an unmatched alternate path and check that the metadata holds GrabPointLeft, not GrabPoint, and that GrabPointRight holds the literal text. It should cover both a matched and an unmatched primary.